The target-settings API this code compiles against no longer offers the section list type or the `SettingType.Value` / `SettingType.Int` members under those names. The section collection and the setting types are now named differently. Because of this, the visual object code that reads target constraints, such as the restricted visual element properties and the hotkey defaults, fails to build. It should build and read the same settings as before.

Two places in this file take `_ts.Sections` into a local declared as `ITargetSectionList`. One is the property-restriction lookup, which repeats the path walk. The other is `GetSectionByPath` itself. The target-settings interface now returns the collection type `ITargetSectionCollection`, so both locals have to use that type. The walk over `pathArray` stays the same, and so does the note that `_ts` is dereferenced without a check. Probably only the type name differs and the lookup members used on it behave the same, but I still need to check that the indexing or search calls in the loop exist on the new interface.

The setting-type filter also has to follow the renamed enum. `SettingType.Value` becomes `SettingType.String`, and that matches what is really collected here: the restricted property names, which are string settings. I am rewording the comment to match, and I am leaving the `Hashtable.Add` duplicate-key behaviour as it is. In the hotkey reader, `SettingType.Int` becomes `SettingType.Integer`, together with the existing `DefaultValue is int` check. Whether the old names map one-to-one onto the new ones needs checking against the settings library. A test should load a target whose `TargetVisualElementProperties` holds string settings and confirm the same property table comes back. It should also confirm that integer hotkey defaults are still picked up.